The test that opens part 10013 of lesson 1001 assumes the presentation (type 15) is followed by a karaoke video (type 16) that ends the part at Home. The course data no longer looks like that. The karaoke now belongs to a song activity, a video part of its own (part 10061 of lesson 1006), so the test no longer matches what the game does. Each flow needs its own coverage. Finishing the presentation as the last part of lesson 1001 should score that part, mark the lesson finished and open lesson 1002. The karaoke activity should still show the back icon instead of pause and leave for Home unscored when it ends.

The current test, PresentationThenKaraokeEndsThePartAtHome, opens part 10013 in a signed-in data folder. It taps "dog" to get past the Game2NewController step, waits for the flash cards, and checks that the presentation shows and reads "This is my family.". It then calls manager.NextStep(5015), expects a VideoGame to appear, and expects that karaoke to end at Home. With the revised course data, 10013 no longer moves on to a karaoke video. The other test files already reflect the new layout: lessons gain parts such as 10025 and 10042 through 10045, and the math road grows to five lessons. Part 10013 is now simply the last part of lesson 1001, so after the presentation the normal end-of-part path should run.

I will split the test in two. The first uses a fresh Game.NewAccount and posts "uppoint" at 90 for parts 10011 and 10012, so that 10013 is the only part of lesson 1001 left. It opens 10013 in that account's folder and keeps the existing flash card and presentation checks. After NextStep(5015) it expects the PartRating scene, then waits for Game.Server.PartPoint for 10013 to become non-null, then waits for Home. There it looks up Home_Lesson entries in HomeManager.instance.listLesson by idLesson. Lesson 1001 must reach isLessonCompleted, and lesson 1002's LockAndStar must be inactive. This checks the whole chain: playing the last part records a point, completes the lesson and opens the next one.

I score the two earlier parts through the server rather than playing them. That keeps the test about the presentation, and it matches the way the other tests seed progress with UpPoint. I wait on the server point before waiting for Home because the point upload and the scene change may overlap. Looking lessons up by id, not by position, keeps the test working if the list's order or length changes.

The second test, KaraokeActivityEndsAtHome, opens lesson 1006, part 10061. It gives WaitFor<VideoGame> a longer timeout of 30, since the video is now the first thing loaded rather than coming after a step that is already running. It fetches the status manager itself, then keeps the existing assertions: typeVideo equals 2, the video plays, the back icon shows instead of pause, and the part leaves for Home at the end. The summary says it ends unscored, which separates it from the presentation path that goes through PartRating.